The registry helper in the OPC server opens registry keys under HKEY_LOCAL_MACHINE and never releases them. The existence check, the string read, the DWord write and the string write all leave their key handles open. The string write also opens the same key a second time when it has already created it. The service runs for a long time, so these handles pile up for the life of the process. Every helper should release its key handle once it is done, on success and on failure. What each helper returns must not change.

Every helper here gets a RegistryKey from Registry.LocalMachine and drops it without calling Dispose. The existence check opens the key only to compare it against null. The read chains OpenSubKey, GetValue and ToString in one expression. The DWord write opens the key writable, reworks its access control so that group and owner are Administrators with inheritance re-enabled, and then calls SetValue. The string write calls CreateSubKey, ignores the key it returns, and calls OpenSubKey(path, true) for the actual SetValue. That is two handles per call, and both leak. None of these handles is closed until the finalizer runs, which in a long-lived server is effectively never.

I plan to wrap each key in a using block rather than add explicit Close calls. The DWord write can throw partway through: GetAccessControl, SetAccessControl, or SetValue when the string does not fit a DWord. using still disposes the key on those paths and still lets the existing catch blocks return false or OPCConst.RegistryErr. try/finally would do the same job with more noise. For the string write I can use the key that CreateSubKey hands back, because it is already opened writable, and drop the second OpenSubKey entirely.

The edge cases depend on null. If OpenSubKey returns null, a using statement accepts a null resource and simply skips disposal. So the existence check can test regKey for null inside the block and still return false. The read and DWord paths keep their current behaviour: a missing key causes a NullReferenceException on regKey, the outer catch handles it, and the error result is returned as before. Returning from inside the using block in the existence check and the DWord write is fine, because disposal still happens. The comments that describe the return semantics stay accurate. One thing I need to confirm is that CreateSubKey does not return null in the situations this code hits. If it could, the string write would now throw a NullReferenceException, which the existing catch would turn into false, whereas before the separate OpenSubKey call would have failed and been caught the same way.

Apart from this, the other registry access in the project probably deserves the same look for unclosed keys. The public signatures stay the same, so callers need no change.

For tests, I want to check that each helper returns the same values as before in four cases: an existing key, a missing key, an empty value, and a string that does not parse as a DWord. I also want to check that the string write creates missing parent keys and stores a string value. Disposal itself is hard to assert directly. A practical check is to call the helpers in a loop and confirm that the process handle count stays flat. Another is to confirm that a key written by one helper can be deleted straight away afterwards.